Several BluOS capability methods assign a freshly built value to a local variable and then return that variable on the next line. The queue preview builder is one of them. This adds noise and trips the "unnecessary assignment before return" analyzer suggestion. I want these methods to return their values directly, with no change in behaviour.

In the queue capability, the method that builds the preview `QueueState` puts the object initializer into a local called `result`. The initializer sets `Tracks`, `RepeatMode` via `ConvertRepeatMode(repeatMode)` and `CurrentTrackIndex = currentSongIndex`. The method then returns `result` unchanged. Nothing touches the local in between, so it is only a pass-through. The same pattern shows up in the volume adjust path, `NormalizeQuality` and the browse item mapping, so I'm cleaning them up together to keep the style consistent.

I'll return the initializer expression directly rather than suppress the analyzer, because the temporary is not used for debugging or for later mutation. The object is built exactly as before, so the tracks, repeat mode and index are all the same. The existing comments about `currentSongIndex` and `SourceName` stay where they are. Since this is purely syntactic, I don't need a new test. Any existing queue-preview tests should pass unchanged, and the build should no longer raise this suggestion here.